A new profile's gallery settings are unusable as they stand. Opening the template dialog or generating a web gallery from a fresh profile runs into empty fields: no template, fonts, link texts, page title or background. A freshly created HtmlInfo should carry plain working defaults so a gallery can be produced straight away.

Today HtmlInfo has no constructor of its own, so every field apart from any with initializers starts out as null or a default struct. That leaves TemplateFile, the title, body, cell and link fonts, the First/Previous/Next/Last/Index link texts, PageTitle and BackgroundColour empty. Code that reads them, such as the generator building pages and the template dialog filling its controls, probably trips over the nulls or emits blank navigation. The fix is a public parameterless constructor. It sets the shipped "default.html" template, Arial fonts (14 bold for the title, 10 for the rest) in black, the English link texts, a "Gallery" title and a white background. Columns and Rows keep whatever initial values they already have. I share one FontInfo instance across body, cell and link fonts. That is fine only if FontInfo is treated as immutable or is replaced rather than edited in place, which still needs checking.

ThumbText stays unset. The generator should therefore fall back to an empty string when it substitutes it. TEMPLATE_DIRECTORY should use Path.Combine so the separator is right. A test should run a gallery from a fresh Profile and check that the index pages link with Next and Previous, that image pages link back with Index, and that the template dialog opens cleanly on a fresh profile.